CoroutineTaskManager's AddTask and RemoveTask throw NotImplementedException today. Static code that is not a MonoBehaviour therefore cannot run or stop coroutines, and fades and scene-bound popups need that. Tasks should run and be stoppable from anywhere, and they should keep running across scene loads.

Right now CoroutineTaskManager is a static class whose two methods only throw. Callers such as Fade, which waits out its duration before calling back, and the popup code, which polls each frame until a scene's root disappears, are static. They have no MonoBehaviour to call StartCoroutine on. The manager needs a host object of its own. I'll nest a private, empty Runner MonoBehaviour inside the class and create it lazily on a new GameObject marked DontDestroyOnLoad, so that a task started before a scene change still finishes. AddTask returns the Coroutine from StartCoroutine. RemoveTask calls StopCoroutine on that same runner.

The getter checks the runner with Unity's implicit bool rather than a null comparison. That way a runner destroyed along with its world is detected and rebuilt, instead of being used as a dead reference. The Runner class stays private, which keeps it from being added to other objects by accident.

A test should pin down three things. A task added via AddTask runs to completion even when a scene loads partway through. RemoveTask stops that task. Calling AddTask again after the runner is destroyed creates a fresh runner.